In the scan advanced settings form, the gray-level and micro-type combo boxes are wired to handlers whose names belong to other controls (cBoxGraySeries, cboxChipType). This makes the code misleading to read and maintain. Each event should be wired to a handler named after the control that raises it.

Right now the designer wires cBoxGrayLevel.SelectionChangeCommitted to cBoxGraySeries_SelectionChangeCommitted. It wires cboxMicroType.SelectionChangeCommitted to cboxChipType_SelectionChangeCommitted, and that handler actually writes cboxMicroType.SelectedIndex into m_nMicroTypeIndex. Behaviour is correct, but the names point at the wrong controls. The one called "ChipType" is especially confusing, because m_nChipType is a separate field that is used to index the chip name table. I rename both handlers in the form's code file to cBoxGrayLevel_SelectionChangeCommitted and cboxMicroType_SelectionChangeCommitted, and update the two designer subscriptions to match. I leave the handler bodies untouched. Other forms have the same kind of mismatch, such as tsmiDeleteWin and the numX/numY/numSizeX/numSizeY spinners, so I fix them the same way.

Renaming, rather than just adding comments, keeps the designer and the code in sync. The build must still succeed, which confirms that no stale reference to the old names remains. A test should check that changing the micro type updates m_nMicroTypeIndex. It should also check that changing the gray level still runs the gray-level logic.